Each test file that checks recorded SQL commands writes its own small helper for reading a parameter value by name. The helpers differ: some strip a leading '@' and some need an exact key. One test wrapper even copies every recorded command into its own type just to get name-based lookup. Tests should read parameters the same way everywhere, straight off the recorded command, so the copies can go.

In this test the private Value helper looks up a parameter on a RecordedCommand. It trims a leading '@' from each key and compares the result to the name. The opening-data tests have a Param helper that uses First with an exact key, so the caller must pass "@BTypeID". PhoneApiRun copies each command into a nested Sent class. Sent's indexer trims '@' on both the key and the requested name, so either spelling works there. These are three helpers with three slightly different matching rules, all for one job.

I plan to give RecordedCommand a string indexer, probably in the SqlServerStub project, and delete the local helpers. The indexer should behave like Sent's: trim '@' from both sides and use Single. Then "ElyID" and "@QcAR" both resolve, and a duplicate or missing name fails loudly instead of quietly taking the first match. With the indexer in place, PhoneApiRun can expose CommandLog.Commands directly as IList<RecordedCommand>. The tests that used PhoneApiRun.Sent need their signatures moved to RecordedCommand. Tests should check that lookups with and without the '@' prefix return the same value, and that a missing name fails rather than returning null.